In the FreeDB album selection dialog, clicking empty space in the album list clears the selection. Pressing Continue or View Album Info after that crashes with an index error. Continue also fails badly when the detailed album lookup fails. Both buttons should do nothing when no album is selected, and Continue should report a connection error instead of carrying on with missing data.

Right now btnContinue_Click and btnViewAlbumInfo_Click both index lvAlbums.SelectedItems[0] straight away. The comment relies on MultiSelect being off and the first item being preselected after a search. That guarantees at most one selected item, but it does not prevent zero: a click on blank space in the list view deselects everything, and then SelectedItems[0] throws. The simplest fix is an early return in each handler when SelectedItems.Count is zero. I also update the comment so it describes the real behaviour. Disabling the buttons on SelectionChanged would also work, but it spreads state across more handlers. The guard keeps each handler self-contained.

Separately, GetAlbumDetailedInfo can probably return null when the network call fails. Continue then passes null into WriteInfoFromFreeDBToFiles. I check for null and show "Connection error." through _messageBoxes.ErrorBoxAsync before returning. The view-info handler's own handling of a null result still needs a look. A test should cover both buttons with an empty selection, confirming neither throws, and Continue with a null detailed-info result, confirming the error box appears and no write happens.